The scene test base class has two gaps. The game tests need a way to reach the line that was spawned most recently and is still live. Without it they can't compare line speeds over time. Also, starting a game unconditionally clicks tutorial_ok, which fails on later games, because the tutorial only appears in the first one.

Right now the only helper for looking up a component is find<T>, which returns the component of the first object in Engine.objects that has it. That works for singletons. For lines it gives the oldest spawned instance, which may even be inactive, not the one currently rising. I'll add a sibling helper that scans the same list and takes the last match whose gameObject is activeInHierarchy. That assumes Engine.objects keeps creation order, which probably holds but still needs a look. A test that breaks a few lines can then check that the newest lines_constructor has a higher line_speed than the first one.

start_game with close_tutorial true always runs "click tutorial_ok". When the tutorial isn't showing, that click has nothing to hit. I'll guard it with the existing shown("tutorial") check. start_game(false) still leaves the tutorial up, so a test can check the pause and the unpause itself, and then check that a second game shows no tutorial.